The rolling-hash diff code is hard to follow because many locals have cryptic names: the gap sizes in the anchor refinement loop, the table of differing positions, the right-hand index that walks the compare list, the two cell strings in the HTML renderer, the private helper that extracts a cell's word, and the two hash dictionaries in the anchor builder. Reading or reviewing the diff logic means decoding these names first. Rename them to say what they hold, so the code is easier to maintain, while the diff results and HTML output stay exactly the same.

Today the code works, but its local names hide its intent. In the anchor refinement loop, `sogl` and `cogl` are the distance between consecutive anchors on the source side (`X`) and the compare side (`Y`). Either one reaching `min_gap_length` triggers another `BuildAnchors` pass. In the word-diff section, `hasht` is a Hashtable keyed by "SOURCE_n" or "COMPARE_n" for every index inside a `TextDiff` range. `so` walks `left_list`, and `sf` walks `right_list`, which is odd because nothing about "sf" suggests the compare side. The renderer calls `W` on each cell string and stores the results in `nbsp_l` and `nbsp_r`, even though the values are the cell's word rather than a non-breaking space. In `RollHashHelper.BuildAnchors`, `Dic1` and `Dic2` are the hash dictionaries built from the source and compare arrays.

The fix is to rename only. `sogl` and `cogl` become `source_gap` and `compare_gap`. `hasht` becomes `diff_keys`. `sf` becomes `co`, which pairs with the existing `so`. `nbsp_l` and `nbsp_r` become `word_l` and `word_r`. `W` becomes `CellWord`. `Dic1` and `Dic2` become `source_dic` and `compare_dic`. I am deliberately leaving out larger restructuring, such as replacing the string-keyed Hashtable with a typed set or splitting the render loop. Mixing those in would make it hard to confirm that behaviour is untouched, and a rename-only change can be checked purely by reading.

The risk is in the mechanics. I have to catch every use of `sf` in the diff loop: the while condition, the compare-only branch, and the fallback branch that pairs a source word with the next compare word under `co < right_size`. A missed occurrence would simply fail to compile, which is fine. A missed occurrence that happens to match some other in-scope name would not. I also need to make sure the new names don't shadow anything already declared in those scopes. The key prefix strings "SOURCE_" and "COMPARE_" must stay literally identical, because the lookup and the insertion have to agree.

`W` has no access modifier inside the static class, so it is private and nothing outside the class can call it. I still need to search the class for every call site and not stop at the two in the render loop. `Dic1` and `Dic2` are locals of `BuildAnchors`, so only the two `FindAnchor` calls in its two scanning loops use them. The other renamed variables are scoped to their loops or method bodies.

While renaming I noticed the renderer's second branch compares `word_l.Length` against the raw `right_array[m].Length` instead of against `word_r`. That looks questionable, but changing it would alter which side gets highlighted. It belongs in a separate fix, not in a no-op refactor, so I'll note it for a follow-up.

For verification, the build must succeed. A test should then run the full comparison on a few fixed input pairs and assert that the output is byte-for-byte unchanged. The pairs should cover identical texts, a pure insertion, a pure deletion, a replacement, and a case with a large gap that forces the recursive anchor pass. Comparing the generated HTML tables, and the `differs1` and `differs2` counts if those are exposed, pins down that the renames didn't shift any branch or index.